The radar loses track of an enemy that entered its range before the radar's commander was found. If that enemy later leaves and comes back, the radar does not count it. Any unit in range should count as an enemy once the commander is known, whenever it first appeared.

The radar decides which units in its trigger are enemies by comparing teams with its commander. A unit can enter the sphere before the commander exists. In that case the radar probably records it without sorting it as friend or enemy, or skips it entirely. When the commander turns up, that early unit is never re-examined. Its later exit and re-entry then run against stale bookkeeping. Most likely the radar treats it as already known and ignores the new entry, so EnemyCount stays at zero. I want entry and exit to be judged with the commander that is current at that moment, and no early record should block a unit from being counted again. I need to check how the radar caches units and resolves its commander before deciding where to fix this. Rescanning everything when the commander appears would cover only part of the case.

The test places a radar with radius 20 and an enemy at 5. It steps once with no commander, then adds the commander. It moves the enemy out to 35 and steps 20 times so the exit fully settles. It then brings the enemy back and expects EnemyCount to be exactly 1: not zero, and not a double count.